When a user saves a grid layout, the view keeps a locally built copy of the page configuration that holds only the layout string, not what the server actually stored. Later reads of the cached configuration should reflect the real saved record, consistently across every view that saves layouts.

Right now the layout-save handler in OrderAssignView grabs gridView.GetLayoutString(), sends it to SavePageConfigAsync under the "SplitOrder.OrderAssigns" route key, ignores the result, and then fills _pageConfigurationDto with a fresh PageConfigurationDto that carries only Config. Any other fields the server sets on the record are lost from the cached copy, so whatever later reads _pageConfigurationDto, probably Reload, works with a partial object that may not match what was persisted.

Since SavePageConfigAsync evidently returns the saved DTO, the simplest fix is to assign its result straight to _pageConfigurationDto and inline the layout string into the request, which also drops the temporary variable. The same pattern is repeated in many other views (ImportXmls, Customers, Materials, the audit dialogs, Reports, and more), so each needs the same treatment. It is worth checking that the service never returns null, since the cache would then be cleared. A test should confirm that after a save, the cached DTO equals what the service returned.